The enemy and tank controllers contain small pieces of dead code. When a waypoint path is set, a patrol-point array is allocated and then immediately replaced. When firing, the spawned bullet is stored in a local that is never used. This produces compiler warnings and confuses readers, so it should be cleaned up without changing behaviour.

When `path` is set, the setup code allocates a fresh `Transform[path.waypoints.Length]` into `petrollingPoints`. On the very next line it assigns `path.waypoints` to the same field. The first allocation is overwritten straight away, so it is only garbage. The fire routine stores the result of `Instantiate(bullet, ...)` in `obj`, which is never read. The tank controller has the same two patterns, with `t_bullet` as the unused local. So I'll tidy both files together.

The fix is to drop the allocation and the unused local. The other option would be to copy the waypoints into the new array, which would separate the patrol points from the path asset. But the current code already shares the reference, so keeping the plain assignment preserves existing behaviour. Nothing observable should change: patrols should still follow `path.waypoints`, and bullets should still spawn at `spawnPoint` with its rotation. Any regression check should only confirm that. The fallback branch that checks `petrollingPoints[0]` is left as it is.